Two pieces of behaviour lack test coverage: the main menu play-button chip's sprite cycling, and the reporting of unexpected game states to Crashlytics. Tests should confirm that the chip keeps cycling through every configured sprite, and that a custom exception message reaches the log in the expected format.

I am adding a test class alongside EngineJobsTests. For the menu chip, MainMenuCanvas.instance.onlinePlayButtonRotationChip is expected to keep changing its sprite over time. A single snapshot proves nothing, so I sample the sprite name every 0.02 seconds for 30 steps and collect the distinct names. I then require that the count equals GlobalStorage.instance.playButtonRotationSprites.Length. That pins down that every sprite appears, not just that the sprite changes. If the cycle were slower than the sampling window, the test would fail. I should probably check the rotation interval before trusting 30 samples.

For diagnostics, I call UIManager.instance.PrintCustomExceptionMessageForInformation with the class, method, line and message. I assert on the exact line in play.Log, "[crashlytics] Custom : BoardManager : SetTokenAtThePosition : Line No.: 222: tokenGameObject Is Null". This way any drift in the separators or labels is caught, not just whether something was logged.